The start-and-fight tests each carry their own copy of the test set-up: resetting the engine, seeding the random generator, installing the scenes, reading the active scene's name, opening the main menu and waiting for a scene to load. The fight-mode and championship tests carry near-copies that have already drifted apart, for example in when scenes get installed and how long the menu wait is. I want these tests to share one set-up and one set of steps, so that a fix in one place reaches every test. Each test should still check exactly what it checks today.

Right now the StartAndFightTests constructor calls Fresh.Start, seeds UnityEngine.Random with 7 and calls Scenes.Install. The class also defines a private Scene property over SceneManager.GetActiveScene().name and a Menu helper. Menu clears Saver.isFirstTime, calls Scenes.Start and waits up to 1 second for "MainMenu". Scene waits are written out as Assert.True(EngineHost.RunUntil(() => Scene == "...", n)). FightModesTests and ChampionshipTests repeat this with small differences. FightModesTests installs scenes inside Menu, not in its constructor, and has its own Reach helper that passes the scene name as the assertion message. ChampionshipTests seeds with 5.

The cause is plain duplication. Fresh was meant to be "the game as a new process with a new save", but each class adds its own set-up on top of it. I'm moving the shared parts into Fresh. Fresh.Start now installs the scenes and seeds with 7 itself. It exposes SceneName, and it also gets Menu and probably Reach, since Fresh.Restart already returns Menu() and FightModesTests drops its own Reach. With using static Fresh, the test bodies can call Menu(), Reach("Battle", 10) and SceneName without a prefix. The constructor shrinks to Fresh.Start().

I could keep the local helpers as thin wrappers around Fresh, but then the class would still carry names that mean the same thing, so I drop them. Reach is the better form for the waits anyway, because it names the scene in the failure message. The bare RunUntil only says "false". One wait stays written out: the loop that taps teeth in "Fatality" until "MainMenu". That loop does work on each frame, so Reach can't express it. Its condition just switches to SceneName.

Some details need a look. The old local Menu waited at most 1 second for "MainMenu", and the FightModes Reach defaulted to 15. Whatever timeout the shared Menu uses will be looser or tighter for some class, and a longer wait is harmless. Fresh.Start no longer clears EngineHost.Exceptions, so I need to confirm that EngineHost.Reset does that now. Otherwise the Assert.Empty(EngineHost.Exceptions) checks would carry state over between tests. ChampionshipTests still reseeds with 5 after Fresh.Start, which is fine because the later seed wins.

The returning-save test sets money with Saver.money = 420. I'm switching it to Saver.AddMoney(420) and leaving the "420" text check as it is. On a save cleared by PlayerPrefs.DeleteAll, adding 420 should give the same balance, as long as a new save starts at zero. I need to check that against Saver. Going through AddMoney also matches how the game itself credits money, which is probably safer if Saver's money field stops being freely settable elsewhere in this work.

No new behaviour needs testing here. The existing facts are the check: every scene reached, every panel state and every money figure must still pass unchanged. If the shared Menu timeout or the move of Scenes.Install into Fresh.Start changes timing, the tutorial-start test and the fatality flow are where it would show first.